Two explanatory comments in the drag-and-drop item code point at specific line numbers ("line 53", "line 80"). Those numbers drift whenever the file is edited, so readers end up at the wrong code. The comments should name what they refer to so the references stay correct.

In DragAndDroppable, two comments point elsewhere in the file by line number. One sits next to canBeReciprocated and says it repeats the check "from line 53". The other sits in the "NO SWAPPING" branch and says "Line 80" uses Unity's != instead of ??. Hard-coded line numbers go stale as soon as anything above them moves, and I can't be sure those numbers still point at the intended code. Better to describe what is being referred to: the canReceiveItem check, and the swap branch's reparenting. Those names stay valid as the file changes.

This is a comment-only edit, so behaviour stays exactly the same. That includes the duplicate DoesContainerAcceptItem call and the ?? comparison against reparentTarget. No test can pin anything down. I only need to check that canReceiveItem and the swap branch really are what the comments meant, so the wording stays accurate.